Ranked-run eligibility should turn away a Road-mode run that has no Omen road chosen, but the empty-road refusal is keyed to the cursed-arena mode instead. Road runs with an empty road can slip through to ranking, which they should not.

In RunEligibility, the line just before checks that Rules.Combo equals the chosen road's key, or "" when Rules.Road is null. So a run with no road passes that check with an empty combo. The next check rejects an empty combo with EmptyRoadReason, but only when Rules.Mode is RunMode.CursedArena. A RunMode.Road run with no road is never caught there, and it falls through to the seed, progression and completion checks. I want the condition to test RunMode.Road, since "a road run without a road" is exactly what EmptyRoadReason describes.

I am only changing which mode the rule guards. I am not adding a separate empty-road rule for other modes, because those can legitimately run with no road. Whether CursedArena still exists, or still needs its own rule, needs a look. Tests should pin three cases: a Road run with a null road returns EmptyRoadReason; a Road run with a valid road gets past this check; and a non-Road run with an empty combo is not refused for that reason.